In the delivery edit screen, the user can import invoice XML, previous-document XML or a partial-invoice XML for a previous document. If the user picks a file that is not XML at all, the screen fails with an error. It should treat that file like any other invalid file: list it in the usual "Atenção!: O seguintes arquivos são inválidos!" message and carry on. A stray file picked by mistake should not break the user's work.

In the three import paths of the delivery form, each file is loaded with `ds.ReadXml(reader, XmlReadMode.Auto)` just before a `try`. Inside that `try` the code looks up the expected tables: ide/nNF and infNFe/Id for notes, and infNFe Id for partial notes. If they are missing, the catch puts the file on the invalid list. Because the parse itself sits outside the `try`, a file that is not well-formed XML throws from `ReadXml` before any of that handling runs. So it is never reported as invalid.

The simplest fix is to move the `ReadXml` call inside the existing `try` in all three methods. That way a parse failure takes the same path as a missing table. I prefer this to adding a separate check or a new catch, because the existing catch already builds the message the user knows. In the previous-document path there is an inner try with an empty catch for the NF-e attempt. The parse goes in the outer `try`, so a parse error still reaches the outer handler and is not swallowed by the inner one.

The test should write a non-XML file to the temp folder and drive all three buttons: tbrXML, tbrAddXMLAnterior, and tbrXMLNotaParcial. The partial-note button needs a previous-document row with a key and a current cell, so the test sets those up first. It should then assert that exactly three identical invalid-file messages come back, each naming the file path.